When a taxpayer's company name contains "&", "<" or ">", the quarterly B-class income tax return is built as malformed XML, so the submission fails for these companies. The company name should appear in the submitted document correctly, and other values should stay as they are, so these companies can file like everyone else.

JointSubmitXML builds the return as plain text with a StringBuilder. It appends Commons.App.SelectedQYXX.QYMC directly between the nsrmc tags. The method comment says neither the grid nor the company fields may contain markup characters. Company names can legitimately contain "&" or angle brackets, so for those names the document comes out malformed. I will pass QYMC through System.Security.SecurityElement.Escape. That is the same call used for nsrmc in the other return builders being fixed alongside this one, so all the filings behave alike. I am keeping the string-building approach and not rewriting the method around an XML writer, because the field order is significant and the rest of the method depends on it.

The grid values stay unescaped. I will update the method comment to say that only the company name is escaped and the grid must still be free of markup. The tbrq/sbrq midnight issue is unrelated, and I am leaving it alone. I also need to check how Escape handles a null QYMC. A test should feed a name like "A&B<C>" and check that the resulting document parses and that nsrmc reads back as the original text.